When a penetration point lies inside an H steel beam, such as the beams FrameCreate makes, the automatic fire-compartment penetration drawing gives it the RC material instead of "H steel beam". H beams should get the steel-beam material that the penetration settings offer for beams.

In the beam-material logic, two places decide the material once a beam's bounding box contains the point. One is the box from GetBoundingBox. The other is a second box moved by basePoint. Both test whether aBeam.Type equals ABeam.BeamType.Ibeam, and only then set "H steel beam". Every other type falls through to RC. FrameCreate gives beams the H type, so ordinary steel frames always come out as RC. The material string is already right. The type compared against is the wrong one.

I'll switch both comparisons, and the comment above the first, to the H beam type. That keeps the two paths consistent, and the RC fallback for other types stays as it is. A beam of type Ibeam would then get RC. I should probably check whether any code still creates that type.

The test should build an H-type beam and call SetBeamMaterial with a point inside it. It should assert that the method returns true and that StructureMaterial is "H steel beam".